After a layout run finishes, the listener that keeps the owner map up to date is still attached to the result graph. The insets listener gets detached during cleanup, but the owner one does not. The owner listener should be removed at teardown just like the insets one, so that no stale listener keeps updating or holding the owner map after the run.

During setup, the code creates an Avb listener over insetsMap and keeps it in the insetsListener field, but only when the graph provides insets. It always attaches an Avw listener over ownerMap, but it builds that one inline and passes it to result.b without keeping a reference. During teardown, the code calls result.a(insetsListener) when that field is non-null and then calls graph.nr(ownerMap). The Avw listener can't be detached there, because nothing holds it. So it probably stays registered on result and keeps pointing at an owner map that has already been released.

My fix is to add an ownerListener field next to insetsListener, assign the new Avw to it before calling result.b, and detach it during cleanup with the same null-guarded result.a call. I'll place that call before graph.nr(ownerMap) and result.G(). I'm keeping the null guard even though the owner listener is always created, so that cleanup stays harmless if setup failed early. I'll also check whether the field should be cleared afterwards, so a second run doesn't detach a stale instance. A test should run the stage and then confirm that result no longer has any listener tied to ownerMap.